The registration form throws instead of showing a validation message when the mobile number starts with a non-digit (such as "+") or the age is not a whole number. Negative ages are also accepted. Both cases should show the existing error labels.

Right now the mobile check runs `int.Parse(Mobile_numb[0].ToString()) < 7`. A first character that is not a digit throws a FormatException, so the user never sees `lbl_err_mobile_2` and the validation pass stops partway. The age check runs `int.Parse(Or_Age) == 0`, which throws on text like "abc", "12.5" or an overflowing number, and lets "-3" through. The preceding branch probably rejects an empty number before we index `[0]`, but I should confirm that.

For the mobile check, I'll compare the character directly against the range '7' to '9'. That keeps the current accepted set (a first digit of 7, 8 or 9), rejects every other character without parsing, and makes both bounds visible. A TryParse on a single character would add noise for no gain. For age, I'll use `int.TryParse` and reject anything at or below zero, which matches the rule familyDetails now applies to its age field. Tests should cover:
- leading '+', '6', '7' and '9' for the mobile number
- ages "0", "-1", "abc", "12.5" and "25", checking that the right label shows and nothing throws